Several shared helpers offer options that nothing uses. The date parser can return the last second of the day, but every caller asks for midnight. The calendar inserter takes a template calendar, but its only caller passes null, so workhours always come from default calendar 1. The indicator writer can update either wbsindicator column, but only share weight can be edited in the grid. These unused paths are untested and suggest behaviour the program never has. Remove them, keep the result identical for every real caller, and make the comments describe what actually happens.

I start with the date parser. StringToDateTime parses yyyy-MM-dd with the invariant culture. When isEndOfDay is true, it adds a day and subtracts a second. Every caller passes false, so that branch never runs. I'll make it return the parsed date and nothing else. I'll keep the bool parameter, renamed to flag, and say in the comment that it is not read. That keeps every call site compiling without touching them, and it matches how UpdateTaskTableInDatabase already documents its unused flag. That comment I'll shorten to the plain fact that the only caller passes false. Invalid text still throws FormatException, which callers probably rely on.

InsertCalendarInDatabase replaces a null templateCalendar with mainDocument.GetClndrByID(1). The only caller passes null. I'll read calendar 1 into a local and use it for both the workhour inserts and the in-memory workhours, and leave templateCalendar unread, the same way as the other flags. While I'm in there I'll tidy rowsAffected. Today it is set to 1 right after the calendar row is inserted and reset to 0 in the catch. I'll set it only after CommitTrans succeeds. Any failure, including in the commit, still rolls back, returns, and leaves rowsAffected at 0 and the document unchanged. So what callers see does not change. The one edge case to keep in mind is that calendar 1 must exist in the document. That was already true whenever the caller passed null, so it is not new.

The indicator writer in the shared IndicatorInfo class looks up a column name from the column suffix and formats it into an update statement. It could write indicator_value, but the grid only ever edits share weight. I'll rename the method so its name says it writes share weight, and hard-code share_weight in the update. That also lets me drop the parallel column-name array. Its only meaning was to pair suffixes with columns, so I'll move that pairing into the comment on the suffix array. The insert-if-missing statement stays as it is. The one call site, in the share weight edit handler, has to use the new name.

ExecuteQuery currently calls connection.Execute with an out recordsAffected and -1 options. I'll have it go through GetRecordset, so the helpers share one path for running SQL text. I still need to check the statements sent through ExecuteQuery and confirm that GetRecordset handles statements that return no rows. I also need to check whether the connection is left with an open recordset that someone should close.

The rest is housekeeping: a stray blank line near currentPMDocument and currentFormMain. On the test side, the row-reading and scalar-reading helpers are copied into several test classes. Those move into TestSupport so the calendar and scheduling tests share them.

For tests, I want the add-calendar path pinned down. Clicking the add button should produce calendar 2, named 新日历, with the same hours-per-day, week, month and year values as calendar 1. Its workhour rows should match calendar 1's row for row. A share weight typed into the grid should land in wbsindicator.share_weight, adding the row first when it is missing, while indicator_value stays 0. Date entry in the scheduling form should still store midnight, for example last_recalc_date of 2025-03-10 for project 1.